Two problems come up when building an include list from the drill-down. First, the cumulative count column on the include grid is wrong from the third row on. It shows the previous row's own count plus the new one, not a running total of every included row. Second, pressing Include or Exclude clears the drill-down results and disables both buttons even when nothing is added to the grid, so the user loses their selection for nothing. Totals should be true running sums, and the drill-down should stay as it is when no row is added.

In the two places that build a new include row, the else branch sets objData[14] from the previous row's Cells[5] plus the current str_Count. iCount is dg_Include.Rows.Count - 1, so row iCount - 1 is the last real row. I assume the last grid row is the empty placeholder row, which is why the code subtracts one. For two rows that gives the right total, but for a third it adds only the second row's count and drops the first. I could instead add the new count to the previous row's column 14. I prefer to sum Cells[5] over rows 0 to iCount - 1 and add the current count, because that builds each new total straight from the counts already in the grid. Counts are stored with thousands separators, so each value keeps the comma stripping. A null Cells[5] would still throw, just as it does today. Both code paths need the same fix.

In the Include and Exclude handlers, Fill_DD_Details is called and then Dt_DrillDown is cleared and the buttons are disabled, whatever happened. I take it Fill_DD_Details can return without adding a row, probably after a validation message. I will record the target grid's row count before the call and return early if it has not changed. The drill-down then stays as it was only when no row was added.

A test should include three rows with counts 10, 20 and 30 and expect running totals of 10, 30 and 60. The third value is the one the current code gets wrong, giving 50. Counts written with commas should total correctly. A second test should make Fill_DD_Details add nothing and check that the drill-down grid and buttons are left unchanged.